The submit form's code has small redundancies. A switch copies the selected tab's name into a throwaway string with a needless ToString(). Two background-worker completion handlers build an empty list only to replace it at once with the cast result. This should be cleaned up with no change in behaviour, so the handlers are easier to read and maintain.

In the tab-selection code, the switch first copies tabSubmit.SelectedTab.Name.ToString() into a local s and then switches on that. Name is already a string, so the ToString() call and the local add nothing. I can switch on tabSubmit.SelectedTab.Name directly. The case labels such as "tpSubmitGoods" still match on the designer name, and the comment warning that a rename breaks the case stays true. A null SelectedTab would throw in either form, so the direct switch changes nothing there.

In the two RunWorkerCompleted-style handlers for ColGoodsInfo and ColTruckInfo, each declares a list, fills it with new List<…>(), and then overwrites it with (List<…>)e.Result. The first allocation is dead, so I declare and cast in one statement. If e.Result is null, the later foreach throws exactly as it does today, and a wrong type still fails at the cast. Nothing outside these methods depends on the locals. Testing is mainly a manual pass: switch tabs and load goods and trucks to confirm the grids still fill the same way.